The edit forms for Ster_DRUK, Parametry_FIRMY, Baza_wydrukow and others each carry their own copy of the row-loading routine. Each copy repeats the long per-field read list and the per-field blanking list that the matching browse already has. When a column is added or a default changes, the form and the browse can drift apart and silently show different data for the same row. The form should load and blank a record exactly as its browse does, from one definition per table. Row-loading behaviour and create-mode behaviour must not change.

Right now the Ster_DRUK form overrides DataInitialize(int RowNumber) and does everything inline. It calls tableSter_DRUK.ResetIdentity(). Then, when the form is not in create mode or RowNumber is not 0, it returns false if DataSourcetableSter_DRUK is null or has no such row. Otherwise it reads that row and calls ReadIdentity, ReadProgram, ReadTyp and the rest, ending at ReadEmpty_Name_9. In create mode at row 0 it assigns blanks instead: empty strings for Program, Typ, Opis and the Empty_Name_5 to _9 fields, 0 for the numeric and Obroty fields, false for the flags, and empty symbol codes on Symbol and Symbol_kopii. In every path that does not fail, it returns true.

Browse_Ster_DRUKTable already overrides ReadRecord and BlankRecord, and its lists are the same two field lists, written a second time. Parametry_FIRMY and Baza_wydrukow follow the same pattern. That duplication is the problem: the form and the browse are kept in step by hand, and each table's list is long.

The browse already holds the field lists, so I'll make it the single owner. It gets a public static Read(buffer, DataRowView) and a public static Blank(buffer), and its own ReadRecord and BlankRecord call them on its own tableSter_DRUK. The form then stops overriding DataInitialize. It overrides three small hooks instead: ResetIdentity, which calls tableSter_DRUK.ResetIdentity(), plus ReadRecord and BlankRecord, which delegate to Browse_Ster_DRUKTable.Read and Blank with the form's buffer.

This assumes the form base class provides a DataInitialize that runs those hooks in the old order, and I still need to check that. Another option was to keep DataInitialize in each form and only swap its two field lists for calls into the browse. That would leave the create-mode and missing-row logic copied into every form, so a shared flow in the base is better. I also prefer static helpers that take a buffer over giving the form a browse instance, because the form keeps its own tableSter_DRUK and needs nothing else from the browse.

The branching must survive unchanged. ResetIdentity has to run before either branch, because BlankRecord never touches identity and relies on it already being reset. The condition "not create mode, or row not 0" must stay exactly as it is. A null data source and a missing row must both still return false without reading anything. The base also needs some way to reach this form's DataSourcetableSter_DRUK, probably through a virtual or an existing property, and I need to confirm which. Read must include ReadIdentity, as the old form read did. I also have to compare the list in the static Read against the list the form used, since the new doc comment talks about "the fields that the rows show" and the two lists must match exactly.

The same conversion applies to Parametry_FIRMY, Baza_wydrukow and the other forms built this way, each with its own browse. Each browse's ReadRecord and BlankRecord become one-line calls to its static helpers.

Tests should cover four cases. In edit mode, loading a row must fill the form buffer field by field with the same values the browse reads for that row, identity included. In create mode at row 0, every field must come back blank, with the same defaults as before, and identity must be reset. In create mode at a row other than 0, the form must still read that row. A null data source or an out-of-range row must return false and read nothing.